The UI components (text edits, lookups, buttons, layout items, grids and so on) still import their access-right enum from the old CarRental shared enums namespace. That enum now lives in the shared BriraTro enums namespace, and its "no restriction" member is no longer called None. The components need to build against the shared enums again. They should keep the same behaviour: a control with no specific right set is always usable, and any other control is gated by the logged-in user's rights.

Most components keep an m_accessRightName field of type AccessRight, initialised to the "no restriction" member. Its AccessRightName property carries a DefaultValue attribute with that same member. UpdateBehaviour lets the mode-based behaviour apply when either the field equals that member or LoggedUser.AccessRights from the LoginModel resolved through ControllerUtils.Default.UnityContainer contains the right. The namespace has moved to elmeVio.BriraTro.Shared.Enums, and the unrestricted member is now AccessRight.Default rather than AccessRight.None. So the using directive and every reference to None in each component have to change together. The field initialiser and the DefaultValue attribute especially must stay identical, or the designer will start serialising the property on every form. The check logic itself does not change; only the sentinel name does.

I'm applying the same edit across every sibling component rather than adding an alias or a compatibility member on the enum. An alias would hide the rename and leave two names for one meaning. One sibling also has an unused using of elmeVio.CarRental.Controls that can go. A form whose designer code refers to AccessRight.None will probably need updating too, and that still needs a check. A test should pin down two things. A control left at AccessRight.Default applies its mode behaviour without touching the login model. A control with a specific right is gated by whether the logged user holds that right.